In the image effect dialog, picking an effect from the effect type list sometimes leaves the preview showing the old image or the previous effect. The preview should always redraw with the newly chosen effect, so users see what they are about to apply.

Today the method that configures the trackbar for the chosen effect sets Minimum, Maximum, a clamped Value and SmallChange. It relies on ValueChanged firing to redraw the preview. That event fires only when Value actually changes. If the current value already lies inside the new range, nothing fires, so imgAfter is never redrawn for the new effect. Mono's TrackBar does not clamp Value when the range changes, which is why the explicit clamp line is there.

Instead of forcing a value change, I'll call tbrChange_ValueChanged directly once the range is set. That covers every path. It may redraw twice when the clamp does change Value, which is harmless. I also need to fix the comment, which wrongly calls the clamp the last line. The test opens the dialog on a uniform gray image and selects Posterize, the first effect. The slider stays at its 2 levels, so no ValueChanged fires. The test then checks that imgAfter's pixel turned black.